When another process holds the per-domain cache mutex for over a minute, the cache code stops waiting. It then checks and rebuilds the cache files without the lock, and the later release throws because the mutex is not owned. After such a timeout the caller should instead be told that caching is in progress, and the cache files should not be touched.

Today the code takes the mutex from SyncUtils.GetMutexLock(DomainName) and calls WaitOne with a one-minute TimeSpan, but it ignores the boolean result. On timeout it goes straight on to GetCacheState and perhaps creates the cache file, racing with whichever process holds the lock. The cleanup, probably a ReleaseMutex in finally, then throws because this thread never owned the mutex. The fix is to check the result of WaitOne. If the wait fails I set mutex to null, set CacheStatus to ADCacheStatus.CachingInProgress and return early. I assume the finally block only releases a non-null mutex, but that needs a check.

Returning CachingInProgress fits better than retrying or throwing. Another holder is very likely building the cache, and callers presumably already handle that status. The same pattern appears in the ActiveDirectory class and two other SPS2007Handler copies, so they should all get the same fix. A test should hold the named mutex in another thread past the timeout. It should then assert the status, assert that no cache file was written, and assert that no exception is raised.